When a motor's port fails to open, it is still stored as the target motor and shown in the list box. Users then see and select a motor that cannot be used. Only motors whose port actually opened should be stored and listed.

Today both branches build a SolreraMotor_USB for the port name, assign it straight into targetMotor1 or targetMotor2, call Open, and add it to listBox1 without checking anything. The return value of Open is ignored, so a motor whose port failed to open ends up looking like a working device. The fix is to build the motor in a local, call Open, and only when it returns true assign the field and add the item. Nothing is added on failure. The existing catch still handles exceptions.

One side effect: if Open fails, targetMotor1 or targetMotor2 keeps whatever it held before, which is probably null, instead of pointing at a dead motor. Any code that reads those fields should probably be checked to make sure it copes with null. A failed motor is also left unclosed, but that matches current behaviour. A test should confirm that a port whose Open returns false leaves both the field and the list box unchanged, and that a successful open sets the field and adds exactly one list item.